Holiday calendar placeholder templates can be created and published, but an existing template cannot be changed. A stored template should be replaceable by its Id and returned as a DTO. That would let an edited template go through the same publish flow that new templates already use.

Today the app service exposes CreateAsync, GetUnpublishedCalendarAsync and UpdateCalendarAsPublishedAsync. Nothing replaces a stored template, so the update-then-publish flow has nothing to call. I am adding UpdateAsync to IHolidayCalendarPlaceholderAppService and implementing it in the same shape as CreateAsync: map the DTO to HolidayCalendarPlaceholderEntity, pass it to the manager, and map the result back. The manager gets a matching UpdateAsync that forwards to _repository.UpdateAsync, probably matched on the entity's Id.

The publishing caller treats a null result as a failure and throws BusinessException. So what the repository returns when no document has that Id matters, and I still need to check it. A test should pin down that updating an existing template replaces its stored fields under the same Id. It should also pin down that the caller then publishes the template and marks it as published.